Two problems show up at the end of singleplayer matches and during play. First, the analytics events for won and lost offline games report the opponent's speed level twice and never send the opponent's special level. That makes the opponent-strength data we collect unreliable. Second, pressing Escape (the Android back button) always switches the game to paused, even when no match is running, for example after it has been won or lost. This can wrongly overwrite the end state. Escape should pause only a match that is actually being played.

When a match ends, the singleplayer controller calls InfinarioController.Instance.ReportWonOfflineGame and ReportLostOfflineGame. Each call takes a long positional argument list: the player's level, hit, defense, special and speed levels and skill id, then the opponent's level, hit, defense, special and speed levels and skill id, then the remaining life ratio and a flag. The player's half is passed correctly. On the opponent's side, the slot after DefenseLvl should get opponent.SpecialLvl, but both calls pass opponent.SpeedLvl there and again in the next slot. GLPlayer has a SpecialLvl property, so the fix is to pass opponent.SpecialLvl in that position in both calls. The two call sites were probably copied from each other, so I fix both together. I could look at restructuring the reporting method to take the GLPlayer objects instead of a dozen ints, which would prevent this kind of slip. But that touches InfinarioController and possibly other callers, so here I only correct the argument.

Back() currently sets state to GameState.PAUSED on any Escape press and then freezes timeScale. After the match has ended, or while it is already paused, that overwrites whatever state the game was in. It also stops physics and any pending Invoke calls, such as the delayed scene change after a win. Guarding the branch with state == GameState.PLAYING limits pausing to a live match. GUIController also uses PLAYING as the state in which controls are shown, so this matches it. Escape while paused does nothing in this branch. Resuming stays with the pause UI, which I still need to check restores timeScale. Subclasses override Back(), so I should check whether they call the base method and rely on the old behaviour.

Tests should check three things. A win report and a loss report each carry the opponent's special level in its own slot, using an opponent whose special and speed levels differ. Escape in the PLAYING state pauses the game. Escape in any other state changes neither the state nor timeScale.